Two methods in the guide step code have misspelled names: the private type resolver reads "Specual", and the public step-closing method reads "Setp". They are awkward to find by search and easy to mistype. The methods should have correctly spelled names, with no change in behaviour.

In GuideStep, the private method that resolves a step's SpecialGuideNode returns the cached selfType once it is not None. Its name spells "Special" as "Specual". The public method that force-closes a step sets m_isFinised and clears m_clickObj. Its name spells "Step" as "Setp". Both are plain typos, so I am renaming them to GetSpecialTypeByPath and CloseGuideStep and leaving the bodies alone. I could keep the old names as forwarding shims, but that would leave the misspelling in place, and a rename is cleaner.

The private method is called where m_clickObj is refreshed in the same class. The public one is called from Guide in three places: advancing to the next step, finishing the group, and the forced stop that also nulls m_curStep. All of these call sites need updating. Anything else that uses CloseGuideSetp, such as scripts or reflection lookups, still needs a search. There is no logic to test. The check that matters is that the project compiles and that closing and advancing steps behave as before. The m_isFinised spelling is a separate issue and I am leaving it for now.